Importing legacy task listings misbehaves in two ways. When two tasks in a listing share an ID, the second task gets a fresh ID, but the workflow built for it still points to the original ID, so it runs the wrong task. Also, a task whose triggers include a SharePoint trigger makes the import throw, although SharePoint triggers import fine elsewhere. Each imported task should keep a unique ID that its own workflow item refers to. SharePoint triggers should come through as SharePoint triggers with their properties, so listings that use them convert fully.

Today the listing import loop calls AmlConversionManager.Aml.ProcessTASKElementFromATL for each task element. Only after that call returns does it scan thePackage.Tasks for an entry with the same ID and call newtask.NewID(). The workflow for the task is probably built inside that processing, from theTask.ID, right after binder.Save(theTask) loads the AML. That would explain the bug: the ID is renamed too late, and the workflow item keeps the ID of the task that already owns it. Separately, the trigger switch in that routine has no case for AMSHAREPOINTTRIGGER_TAG. Its own comment says a SharePoint trigger leaves theTrigger null and the later Name assignment throws.

My fix moves the duplicate check into the routine itself, straight after binder.Save(theTask), and renames the task there with theTask.NewID(). Everything built after that point, including the workflow item, then sees the final ID. I could instead patch the workflow item's ConstructID after the fact in the listing loop, but that means reaching into workflow internals and risks missing other references. Renaming before anything copies the ID is simpler. For the trigger, I add a case that creates a SharePointTriggerConstruct with a tstb.SharePointBinder, matching the other trigger cases. I also reword the comment so it speaks of any unlisted tag.

The check assumes theTask is not yet in thePackage.Tasks when it runs. In the listing loop the task is added after the call, so that holds. If this routine is shared with other import paths, those callers still need a look to confirm the same ordering. Trigger IDs get no duplicate handling here. A test should import a listing with two tasks sharing an ID and assert that both tasks end up with distinct IDs, and that each workflow's item ConstructID equals its own task's ID. It should also check that a task with a SharePoint trigger yields a SharePointTriggerConstruct instead of throwing.